The web look's "undo all" has its own copy of the restore loop, separate from the shared undo routine. In that copy, one group that fails to restore aborts the whole run and the final reset never happens. All callers should get the same tolerant, logged behaviour.

Undo.All walks Backup.Groups() in reverse and wraps each Backup.Restore in a try/catch. A group that fails is logged as "Falhou: …", the loop continues, only successful groups are counted, and WindowsOptimizer.Reset runs at the end. The web handler runs its own loop inside Ui.Work with no try/catch. If one group throws, the later groups are skipped, Reset never runs, and the exception escapes into the UI task instead of being logged. Keeping two copies is how they drifted apart. So I'll have the handler call Undo.All(ToolLog) rather than patch the duplicate, and move its ordering comments into Undo.All. Those comments explain that the first-listed group is applied last and wins, and that Reset runs only after every group. The doc summary should stop calling the routine a copy of the web's order.

With this, per-group messages reach ToolLog from inside Ui.Work. That probably runs off the UI thread, so whether ToolLog is safe to call there still needs a look. A test should pin down four things: a failing group doesn't stop the others, the returned count excludes it, the reverse order holds, and Reset runs exactly once, after the last group.